The help viewer's search highlights only the first occurrence of a term within each formatted text segment. Searching "ab" in a run "ab ab" marks the first "ab" and leaves the second plain, so users miss matches on the page. Every occurrence of the term in a segment should be highlighted. Matching stays case-sensitive and still does not span segments.

Right now each segment between start and end is wrapped in a TextRange, and I call IndexOf(pesquisa) once on its Text. If that finds a match, I turn the string index into a symbol offset from start, build textRangeToSearch, and give it an Aquamarine background. Since it's an if, anything after the first hit is ignored. Just looping forward with IndexOf is risky. Applying a background can split the run, and the comment notes that a string index equals a symbol offset only inside a single run, so later matches computed from start could drift.

I'll search from the end instead. I start with LastIndexOf, apply the highlight, then look for the next match with LastIndexOf(pesquisa, index - 1). The splits then only happen after the earlier matches, so their offsets from start stay correct. When index is 0 I stop explicitly, because calling LastIndexOf with -1 would be wrong. Overlapping matches such as "aa" inside "aaa" will probably come out differently than a forward scan would, which is acceptable. A test should check that "ab ab" highlights characters 3 to 5 and 0 to 2, a match at index 0, a case mismatch, and text that crosses two segments.